On Mono, printing an IOType direction gives an alias such as InputSignal or IOInput rather than Input, Output or InputOutput. Callers that look up signals by the direction's name, like the EL669x settings check, then find nothing. Direction names should print predictably, with one name for "no direction".

This node's constructor reads the group's SignalTypes property. When the property is missing, it falls back to IOType.Undef, which is only another name for None. The enum declares several names for many values, including Undefined, NONE, Undef, IONotSpecified and Unspecified for zero. Mono's ToString() of a flags value returns the name declared last for that value, so the text depends on declaration order. I am reordering the enum so the canonical names come last and None is the only name for zero. That removes Undef, so this fallback has to become IOType.None. The value stays 0, so the node's behaviour doesn't change.

Keeping Undef as an alias would put a second name back on zero, which I don't want. The other users of the dropped aliases need the same switch to None: the wildcard direction match, the KRC digital signal grouping and the mapping checks. Unspecified now gets its own value, 128, so the sort code that maps it to None still does what it says. A test should check that a signal is found by its direction name, "Input" for example, as the EL669x settings validation does.